The settings class can only store to an INI file through the Windows kernel32 profile-string calls. Off Windows, or in a test run that is not on Windows, every read and write to a file fails, so nothing that depends on saved settings can run or be tested there. The file backend should work everywhere and keep the layout that existing files already use: [section] lines with key=value lines below them, and section and key names matched without regard to case. Missing files and missing keys should still return the caller's default.

Today the file backend of this class is just two P/Invoke declarations, WritePrivateProfileString and GetPrivateProfileString, into kernel32. Every typed method funnels through IniWriteValue and IniReadValue, which land in those two calls whenever no IValueSource is supplied. That ties the file path to Windows. The new tests use temp directories and Unix-style paths, which suggests they will also run off Windows. There, loading kernel32 fails and any settings file use throws. Nothing about the data needs the Windows API. The API is only a parser for a simple text format.

I will keep the two method names and signatures and make them private static managed methods. That way IniWriteValue, IniReadValue and everything above them stay untouched, and the IValueSource backend is not involved at all. A separate lookup helper scans the file's lines. It trims each line and treats a line that starts with "[" and ends with "]" as a section header, comparing the name case-insensitively. Inside the matching section it compares the text before the first "=" with the key, also without case, and returns the line's index. It also reports the position just after the section's last non-empty line, so that new keys go inside their section rather than after trailing blank lines. When writing, a found key is replaced with key=val, a missing key is inserted at that end position, and a missing section is appended with its header. When reading, the value after the first "=" is trimmed, defaults to def, and is cut to size minus one characters to match the buffer contract the callers already rely on.

Several edge cases need care. A missing file reads as empty, and the first write creates it. A value that contains "=" keeps everything after the first one. A line whose "=" is at position 0 never matches a key. Comment lines get no special handling, so this needs a look if any existing files use them. Kernel32 deletes an entry when the value is null. Here a null value would be written as an empty entry, so I should probably check whether any caller passes null. A rewrite also uses the caller's casing for the key.

The header comment should stop mentioning the Windows API. A round-trip test through the file backend should cover several things. It should write and read back ints, strings, points, sizes, rectangles, fonts, colours and a list. It should check that a missing key returns the caller's default. It should also pin down case-insensitive lookup, inserting into an existing section, and reading from a file that does not exist.